When currency is awarded in play, for example on kill rewards, the balance goes up locally but is neither saved to the player profile nor sent to the server. It is lost on restart and the server never learns of it. Awarded currency should be persisted and reported to the server like any other player action.

Right now CurrencyBehaviour.AddCurrency calls _money.Add(type, amount) straight on the MoneyModule. That changes the in-memory amount, so GetAmount reflects it, but it goes around the shared-logic command pipeline. As a result nothing writes the profile to PlayerPrefs and nothing queues a command for the server. I could add a save call after _money.Add, but the server would still have a different balance. So I am routing the reward through a SharedLogicCommand instead. There is a RewardModule.GiveDailyReward command that takes a RewardItemSharedLogic with a list of CurrencyState entries, and one entry carrying the type and amount fits this case. I am assuming the command's server-side logic adds the currencies to MoneyModule the same way, and that needs a check.

The existing test calls EarnReward("Kill") five times and asserts 4 CNYCOINS and 50 Money. Those checks should still pass, which confirms the command changes the local state right away. On top of that, the test should deserialize the saved UserProfile from PlayerPrefs under CommandProcessor.ProfileKey and check that MoneyModule's stored Money is 50. It should also wait until the server has seen exactly five commands with id 932851272 for this player, one per kill.